Today the host's look command reports what was played, logged, saved or opened since the last look, but it says nothing about what the game asks of the ad plug-in. Tests therefore cannot check the ad registrations at boot, the banner at a new game, or the elder's full-screen ad and its timing. Look should also list those ad calls, and each new run should start without ad calls left over from an earlier run.

Look already walks the last frame and prints the texts, sprites and colliders, then adds the sound, log, save and open events since the previous look. The ad plug-in type, IMobileSdkAdsUnityPlugin, probably already keeps a static Calls list of strings recording each call. Nothing reads or clears that list, so it isn't reported and it grows across runs. The host's setup resets the engine and nulls the SoundPlayer singleton so that a run behaves like a new process. The ad list is static too, so it needs the same treatment there. I clear Calls next to that reset and extend the comment to say so.

In Look, after the saved entries, I print each call as "  ad: " plus the string and then clear the list. This matches the since-the-last-look meaning of the other entries, and the doc comment gets updated to say so. Keeping the order of the calls matters. A test should expect the registerInline, start, registerFullScreen, addObserver, start sequence after boot, the banner show after a new game, and the elder's setVisibility hide and show. It should also check that no full-screen show comes before enough game time has passed or again within the interval.